Several Factory scripts have redundant casts and member hops: explicit LayerMask casts on zero defaults, a second float cast on a divisor, repeated transform access, and GetComponent calls on objects that are already the needed type. This makes the code noisier than it needs to be. Clean these up without changing any behavior.

In this file, buildSurfaceMask and factoryMachinesMask are initialized with an explicit (LayerMask)0 cast. LayerMask has an implicit conversion from int, so the cast is probably redundant and can be dropped while the field still defaults to an empty mask. Both fields keep their SerializeField attributes and tooltips, so what the inspector shows and what scenes have serialized should not change. I am leaving them as serialized LayerMask fields instead of converting them to raw ints, so the inspector keeps showing the layer picker.

This is part of a wider cleanup of the same kind. I drop the second float cast on boxesPerPallet because one cast operand already makes the division floating-point. this.transform.transform and .gameObject.transform each collapse to .transform. A field that is already a Transform does not need .transform again. The GetComponent<FactoryMachine>() call goes only if adjacentMachines already holds FactoryMachine references, which I still need to confirm. There is no test to pin down here. The check is that everything compiles and the selection and build raycasts behave as before.